The energy slider check in the day test feeds the HUD an out-of-range value of 2 and expects 1 back. It tests the slider's own clamping instead of the HUD, so it breaks if that clamping differs. It should check that an in-range value reaches the slider.

Right now the test sends "UpdateEnergySliderValue 2" and asserts the EnergySlider reads 1. The HUD itself probably just writes the number into the slider. The 1 only appears if the Slider clamps to a maximum of 1, which is the UI component's behaviour, not ours. Other tests are being moved off engine details in the same spirit. The box test now reads AmountSlider.maxValue instead of dragging the handle. The cleaning test checks isPlaying and clip rather than lastPlayed.

I could keep the 2 and loosen the assert. But that still depends on how the slider treats out-of-range input, so I would rather pick a value inside the normal range. 0.5 is exact in float, so asserting 0.5f compares cleanly. The test should pin down that the value the HUD is given shows up unchanged on the slider. Showing, hiding and the particle checks around it stay as they are.